When Windows refuses to eject a USB drive, the tool reports only that the eject failed, not why. Windows says which kind of thing blocked it, such as an open handle, an application, a service or missing rights. Users need that reason to know what to close or do next.

The file already has DeviceEjectResult, which carries the device ID, the config return code, a message key and a message. CM_Request_Device_EjectW can also write out a veto type and a veto name, and nothing yet reads those as typed values. To report the reason I first need a C# form of Windows' PNP_VETO_TYPE. I'll add it as an internal enum with the fixed values 0 through 13, PNP_VetoTypeUnknown to PNP_VetoAlreadyRemoved, and keep the Windows member names so they line up with the documentation. A plain int with magic numbers would be the other choice, and it reads worse and is easier to get wrong.

Still to do: the P/Invoke declaration probably needs an out parameter for the veto type and a buffer for the veto name. DeviceEjectResult or its callers then have to carry the veto and map it to a Localizer message. Values outside the enum, or Unknown, need a generic fallback text. A test should check that each veto value maps to a message and that an unmapped value falls back cleanly.